The chat log colours each line by appending a piece of text and then counting back from the end of the box to select and recolour it. This relies on hand-counted lengths: the label widths and a "+3" that assumes the box stores the line break as one character. It is fragile and probably slow on long logs. Any mismatch between what is appended and what the box keeps would colour the wrong characters. Each line should reliably show its mode label and message in white and the player's name in the player's colour, whatever the message contains.

Right now, for each ChatMessage I append the mode label and select the last 6, 9 or 12 characters. Then I set SelectionColor to White. I append the name and select Player.Name.Length characters back from the end to give it the player's colour. Last, I append ": message" plus CR LF and select Message.Length + 3 characters back to turn them white. Every step reads rtbChatlog.Text.Length, which probably rebuilds the whole string each time. Every offset also assumes the stored text matches what was appended. The comment already admits the box collapses CR LF to one character. If a message holds its own line break, or anything else the box normalises, the counts drift and colour spills onto the wrong characters.

A simpler way is to colour at the caret. After AppendText the caret sits at the end with nothing selected, so setting SelectionColor there sets the colour of whatever is typed next. So I set White before the label, the player's colour before the name, and White again before ": message" and the break. No lengths, no offsets. This also covers a ChatMode outside 0 to 2: no label is appended, and the name still gets its colour. I could keep the selection approach and just fix the counts, but that keeps the fragility and the repeated Text reads.

ReplayBrowserForm.AddLine copies the old pattern. It sets SelectionStart, appends, then sets SelectionLength. That probably colours the caret rather than the line, so its colour would land on the next line. It should switch to setting the colour before appending. A test should build a log covering each mode and an unknown mode, with a message that contains a line break. It should then check the colour of the label, name and message characters on every line.